In the Korean translations, the description for the "Activated Latch Explode On Death" sigil says the activation costs 2 energy. The English source text says 1 energy. Korean players therefore see the wrong price for activating the sigil. The Korean text should state the same cost as the English, and its neighbouring Brittle latch entry already does this correctly.

The Korean block registers pairs of English and Korean strings through SimplifiedChineseLanguagePackPlugin.Translate. Most entries keep the source's numbers intact. One entry breaks that pattern. The English key "When activated for a cost of 1 energy will allow the owner to give a creature Explode On Death." maps to a Korean value that begins "에너지를 2 지불해". That value tells players the cost is 2. The Brittle latch entry right above it uses "에너지를 1 지불해" for the same "cost of 1 energy" wording, so the Explode On Death value is a typo in the number. A nearby comment says these entries are meant to stay in step with the source.

The fix is to change the 2 to 1 in that Korean value and leave the rest of the sentence alone. The key string must stay exactly as it is, because lookups probably match on that text. I do not want to change the English to match the Korean, because the English is the authoritative description. It would also be worth scanning the other Korean latch and energy-cost entries for the same kind of mismatch. A test could check that every energy figure in a Korean value equals the figure in its English key, and in particular that this entry resolves to the 1-energy text.